When an image resource can't be found, the image-loading helper falls back to a placeholder bitmap, "ZWRC_TB_SMILEY", by calling itself. If that placeholder is also missing, the lookup never ends and can take down the host application. Separately, checking an image file's real format leaves the file held open afterwards, so it can't be replaced or deleted while the program runs. Missing resources should just return nothing, and files should be released once checked.

The size-taking GetImageSource overload first tries resources, then GetImageFromFile with the fixed "ZWCAD" folder. When that also returns null, it calls itself for "ZWRC_TB_SMILEY" as a bitmap. If the smiley is absent everywhere, that inner call reaches the same fallback with the same ID and recurses without limit, probably ending in a stack overflow. The fix is to skip the fallback when sID is already "ZWRC_TB_SMILEY". The existing null check after it then returns null. I prefer this to a depth counter or an extra parameter because the public signature stays the same, and the only self-reference is this one constant. I'll also extend the summary comment to describe the exception.

In the file loader, System.Drawing.Image.FromFile is used only to read RawFormat, and the image is never disposed. GDI+ keeps a lock on the file until the object is finalized. Wrapping it in a using block releases the handle once the ICO or BMP branch has run. Those branches reopen the path themselves through GetImageFromFileICO and GetImageFromFileBMP, so they still work inside the block. The surrounding catch still swallows load failures. Other formats still leave ret null.

Tests should cover three things. A lookup for a missing ID with no smiley available must return null rather than overflow. A missing ID with the smiley present must still return the smiley. After a BMP or ICO file is loaded, the file must be deletable.